The shop selection screen shows a count of active characters in a label whose field is called averageWalletLabel, and the method that refreshes it is called UpdateCharacterCoinLabel. Neither name matches what the label shows. The scene builder already names the text object "Visitors". The tap handling in the update loop also uses vague locals, objLook and objType, for the tapped object and its name. Anyone reading or wiring up this screen is misled by these names. The code should be renamed so each name says what it holds, with no change in behaviour.

Today the label field averageWalletLabel gets the number of enabled characters from SaveSystem.Instance().characters. UpdateCharacterCoinLabel is the method that writes it, and it leaves the old text alone when the list is empty. The doc comment already says it "shows how many characters are active", and the scene setup creates the text with the name "Visitors". So only the identifiers are wrong, and they probably date from a time when the label showed an average wallet. I will rename the field to visitorsLabel and the method to UpdateVisitorsLabel. I will also change the call in the setup code that runs before UpdateHUD.

The field is public and gets assigned from the scene-building code (select.averageWalletLabel = SceneBuilder.Text(...)). That assignment has to change at the same time or the build breaks. The same goes for any other caller of UpdateCharacterCoinLabel, since the method is public. I still need to search the project for outside references, and for any serialized scene or prefab data that binds the field by name. If Unity serialized averageWalletLabel in an asset, the rename would quietly drop that reference. FormerlySerializedAs could keep it. But if the field is only ever set from the builder code, which this project appears to do, that attribute isn't needed.

In the mouse-up handler, objLook and objType become tappedObject and tappedName. objType is a poor name here because it sits next to the real objectType field, an ObjectTypes enum, and a reader could easily mix them up. The logic stays exactly as it is. The "BarnSiloItemShop(Clone)" name check, turning the ItemShop BoxCollider on for the secondary raycast, and turning it off again afterwards are all kept. I'm only renaming locals, so the two FindChild calls have to change in step.

Since behaviour should not change, a test only needs to confirm that the label still shows the enabled-character count after setup. It should also confirm the text stays unchanged when there are no characters. Tapping a BarnSiloItemShop tile should still update the HUD and leave its ItemShop collider disabled.